In UpdateSlno, the SQL batch that renumbers purchase rows is built up in a local named just "text". The name says nothing about what the string holds, so the accumulation loop and the final execute are harder to follow than they should be. Give the variable a descriptive name. Behaviour must not change.

UpdateSlno walks the rows of DGV_Purchase. For each row that qualifies, it appends one "update invtran set slno=@slnoN where sysrec=@sysrecN" statement to a string that starts out empty. The parameter names carry the row index so that they stay unique on the single SqlCommand. After the loop the method checks whether the string is non-empty. If it is, it adds a shared @brnid parameter from GlobalClass.GlobalBrID, assigns the string to CommandText and executes it. The accumulator is called "text", which hides the fact that it is the batched slno update SQL. I want to rename it to slnoUpdateSql.

This is a pure rename of a method-local variable, so nothing outside the method needs to change. I have to update every use: the initialisation, the string.Concat that appends to it, the emptiness check assigned to flag5, and the CommandText assignment. flag5 is just as opaque, but I am limiting this change to the one variable. A test, if one is written, should confirm that the same SQL is produced and that nothing executes when no row qualifies.